Three small bugs in the player script affect play. Resuming a game never restores where the player was, because the periodic save and the load disagree on the key for the x position. The neutral touch point for the touch controls is slightly off whenever the screen width is not a multiple of 20. When the player dies on the third boss's level, that boss's lives are not reset. Saved position should restore correctly, the touch centre should match the marker's midpoint, and the third boss should reset properly.

In the start-up code, the position is restored only if PlayerPrefs has "x", and then it reads "x" and "y". But repeatsave writes the x coordinate under "X". PlayerPrefs keys are case-sensitive, so "x" is probably never written by this method and the restore never runs. I could change the load to read "X", but lowercase matches the "y" key and the existing HasKey check. So I'll make the save write "x" and update the stale comment. Old saves that only have "X" still won't restore. That is acceptable, since they never worked before either.

In the touch setup, offsetMin already uses Screen.width/20f. touchcontrolcenter uses Screen.width/20, which is integer division and throws away the remainder before multiplying by the float factor. On a width like 1000 the two agree. On a width that isn't a multiple of 20 the centre drifts left of the marker's true midpoint. Switching to 20f makes both calculations use the same scale, and I'll drop the comment about the dropped remainder.

In the death/reset path, the lives reset for each boss is chosen by Gamegui.SP.lvl. boss3's reset is tied to level 18, but boss3 is on level 17, so its lives aren't reset there. I'll change the comparison to 17. This needs a check against the level list to confirm boss3 really is on level 17.

Tests should cover three things: a save-then-load round trip restores both coordinates; touchcontrolcenter equals the midpoint of the marker for a width such as 1010; and dying on level 17 sets boss3 lives back to 3.